The dynamic input creator no longer builds against the current domain data set API. Every place where it asks the domain data set for an element manager passes a `DomainElementType` enum value. The accessor probably expects an integer element type id now. This affects custom nodes, headwall nodes, complex pump stations and derived link results. The input file writers and the validation code need to compile again and keep fetching exactly the same managers and fields, so the generated hydraulic input does not change.

In this file, each manager lookup goes through `DomainDataSet.DomainElementManager(...)` with a bare enum member. The members used are `DomainElementType.NetCustomNodeObject`, `HeadwallNodeObject`, `ComplexPumpStationNodeObject` and `DerivedLinkResultObject`. The returned `IDomainElementManager` then supplies fields such as "HMIActiveTopologyIsActive", "Physical_UpstreamPondID", "Physical_HeadwallHasCrossSection" and "DerivedLinkResults_UnifiedLength". Nothing about which fields are read, or how they are used, needs to change.

The problem is the argument type. Elsewhere the code already treats element types as integers. Here it compares `DomainElementTypeID(pumpUpstreamNodeId)` against `(Int32)DomainElementType.HeadwallNodeObject`. The validation code already calls `DomainElementManager((int)DomainElementType.StormSewerLink)`. So the accessor most likely takes an int id, and the enum-typed calls no longer bind. C# will not convert an enum to int implicitly, so each of these call sites has to cast explicitly.

I could add an enum-taking overload or an extension method on the data set so callers stay untouched. That would mean changing or extending a shared interface for what amounts to convenience. It would also keep two spellings of the same lookup alive. Casting at the call site with `(int)` matches the form already in use in the validation code, and it keeps the data set API as it is. So I cast in place.

Casting an enum to int keeps its underlying value, so each lookup should resolve to the same manager as before. The behaviour stays unchanged as long as the enum values line up with the type ids the data set uses. The `(Int32)` comparison against `DomainElementTypeID` suggests they do. One call goes through `((DomainDataSetBase)networkinput.DomainDataSet)` rather than the interface. It needs the same cast, because the base class probably exposes the same int-typed accessor. Not every use of the enum changes. Comparisons such as `GetDomainElementType(startId) == DomainElementType.PondOutletStructureElementManager` compare enum to enum and should stay as they are. I only touch the arguments passed to `DomainElementManager`.

The same pattern shows up in other files. The LAD writer and the weir/headwall handling call `DomainElementManager(DomainElementType.Headwall)`, and those need the same cast. The validation code passes a `startNodeType` / `stopNodeType` variable. Its declared type still needs a look to be sure it already binds. Alongside this work, the field sub-type arguments there change to `StandardAlternativeName.Physical`, and some pond fields switch `WorkingUnitIndex` from `Elev_Local` to `Feet`. Those changes travel together, but they are separate from the casts here. I should also search the rest of the project for any remaining enum-typed calls to this accessor.

A test should show that the generated input is unchanged for a model that uses each of these element kinds. That means a custom node, a headwall that has a cross section and one that does not, a headwall with an upstream pond, a complex pump station with coordinates, and a conduit checked by `CheckIfConduitIsPondDownstreamFlatPipe`. The simplest way is to compare the written files against a known-good baseline. A focused check that `DomainElementManager((int)DomainElementType.HeadwallNodeObject)` returns a manager whose `ElementIDs()` match the headwall ids in the model would confirm that the cast picks the right manager.